In the medical record upload routine in the Archive business layer, two local variables have misleading names. The collection of SICK_NAME elements is called address10, and the string returned by the HealthMedicalProcess web service call is called uploadDate, although it holds the service's response rather than a date. Rename both so they describe their contents, with no change in behaviour.

The method parses the built medical XML into an XDocument and queries the SICK_NAME descendants into a variable named address10. It then iterates that variable only to set isMatch to false when any such node exists. Later it calls HealthMedicalProcess through InvokeWebservice and stores the returned string in uploadDate. It checks whether that string starts with "OK" and otherwise copies it into msg as the error text. Neither name matches what the variable holds. That makes the SICK_NAME check and the result handling harder to follow, and someone could mistake uploadDate for _medicalDate. I'll rename them to sickNameNodes and uploadResult.

This is a purely local rename. Both variables are declared inside this block, so nothing outside it needs updating. I only need to catch every use: the query's declaration, the foreach source, the initial string.Empty assignment, the web service assignment, the StartsWith("OK") check, and the else branch that assigns msg. The query, the isMatch logic and the inParams array stay exactly as they are. No new test is needed. Existing coverage of this upload path, if there is any, should still see "ok" on an OK-prefixed response and the raw response text otherwise.